When the storage options extension is configured with a custom action that registers extra internal services, EF Core can reuse a cached internal service provider built for a different or missing action. The extra services then silently fail to apply. Different service-registration actions should produce separate internal service providers.

The extension's info class decides internal service provider caching through two overrides. The hash override combines the name customizer's hash, the window-functions flag, Configuration and the count of DatabaseInitializers. ShouldUseSameServiceProvider compares the name customizer, the window-functions flag, Configuration and DatabaseInitializers by set equality. The extension now carries a ServicesAction delegate that contributes registrations to the internal container, but neither override looks at it. So two contexts that differ only in that action look identical to EF Core's cache, and whichever provider was built first is reused. I'll add ServicesAction to the hash and to the equality check, keeping the two consistent.

The action is a delegate, so comparing with delegate equality (same target and method) is the only reasonable option. If a caller builds a new capturing lambda for every context, each one gets its own provider. That is correct but may add up, and it probably deserves a note in the docs. A null action on both sides still compares equal.

Elsewhere, the place where ApplyServices invokes the action probably still needs a look. A test should build two contexts with distinct actions and confirm each one resolves its own registered service. It should also check that reusing the same delegate shares one provider.